When a user fills in their personal data and chooses "Send later" for documents, the name, gender and birthday are not saved to their contact record. These details should be stored even when documents are postponed, the same way they are when documents are sent.

In the postpone path, the fields for `ApiService.UpdateContactAsync` are listed as a value tuple of `Contact` members. Tuple element names exist only at compile time. At runtime they are just `Item1`, `Item2` and so on. `UpdateContactAsync` probably reads member names from the object it receives to decide which contact fields to send. If so, nothing maps to `Gender`, `FirstName` or `Birthday`, and the update stores nothing useful. I'll switch to an anonymous object built from the same members, because it keeps the real property names at runtime. This means I don't have to change the signature of `UpdateContactAsync` or make callers write names out by hand.

The tax-number and ID-card save paths use the same tuple pattern, so they need the same switch. The comment about the tuple there should describe an object instead. The `VerificationStatus` comment in this method should also say `None`, not `Empty`, to match the enum. The document number and file URLs stay out of the postpone update, so stored documents are left alone. A test should go through "Send later" and then check that the stored contact has `FirstName`, `LastName`, `Gender` and `Birthday`.